Book downloading breaks when the program runs where the backslash is not a path separator and file names are case-sensitive. Queue, config, rule, filter, cover, image and temporary TXT paths are all written with backslashes, and a few differ in letter case from the folders they refer to. The stop check in the downloader is also inverted relative to how the running state is meant to work. Paths should resolve the same way on every platform. Stored cover and image references should point at the real Book folder. Downloading should run exactly while the current run state matches.

Today ClsDownBook builds every path by concatenating backslash-separated strings. That covers the Temp\TempDownBook.xml queue, Book\<folder>\Config.xml and Book.mdb, ActConfig\<rule>\采集规则.xml and the per-field filter files, plus the cover, the IMG files and the Temp\TempTXT scratch files. On a system where the backslash is an ordinary character, FileSystem.Dir finds nothing and the loads fail. Start then exits quietly, or DownBookOne skips the book because Config.xml seems to be missing. Two strings are also wrong in letter case. The TXT cleanup deletes "Temp\TempTxT\" while the file was written under "Temp\TempTXT\". The image replacement writes "[$path$]\book\" although the folder is Book. On a case-sensitive file system the temp files are never removed and the image links point nowhere.

The second problem is in Start. It only does work when Down_IsOff differs from IsStop, and its comment says processing stops when the two are equal. The intended contract is the reverse: IsStop carries the state a run was started under, and work should go on only while Down_IsOff still holds that value. Whatever the stop button sets differs from it, and then the chain ends. I flip the comparison to equality and rewrite the summary comment to match. The callers and the recursive call inside Start still need a look, to confirm they pass the value Down_IsOff holds while a download is active. Otherwise the download would never begin.

For the separators I could use IO.Path.Combine or Path.DirectorySeparatorChar, but I use a literal forward slash instead. Two of these strings are not file-system paths at all. The stored cover value and the [$path$] image reference end up in HTML rendered by the skin templates, where a backslash is wrong on any platform. File APIs on Windows accept the forward slash, so a single form works for both the file calls and the stored values. That keeps every caller consistent. Main and ClsSearch get the same treatment, and so does the new search form. FileSystem.Dir should accept forward slashes too, but that is worth confirming.

Edge cases need attention. The cover comment and values change to "/Book/..." and "/Skin/Frontc.jpg", and the image prefix becomes "[$path$]/Book/", with Book capitalised to match the folder. Books already downloaded still hold backslash covers and "[$path$]\book\" in their BookList content. Nothing rewrites those, so I need to check that the page rendering copes with them, or decide on a migration separately. The case fix for TempTXT matters only on case-sensitive systems, but it is harmless elsewhere.

Other places have to change in step. The queue file path must be identical in Main's UpBookAll, UpBookOne and the stop and cleanup handlers, and in the search form. Main creates the Temp/TempTXT and Temp/HtmlCode folders at startup, so those creation paths must agree with the download paths. Main also gains an optional AutoUpBook setting that calls UpBookAll after loading, and it relies on the same queue path. Anything else that reads Book/<folder>/Config.xml or the rule files should be checked for leftover backslashes.

A test should fix the run-state behaviour. With Down_IsOff equal to the argument, Start takes the first child of "down" and removes it from the queue file. With a different value, it returns and leaves the file untouched. It should also check the exact stored strings: the cover value after a good and a failed download, and the image replacement prefix. Finally, it should confirm that the temporary TXT file is gone after processing on a case-sensitive file system.